The dashboard's benefits section shows a "my perks" entry, but tapping it does nothing. Today only the guest pass and refer-a-friend benefits go anywhere. Members should be able to open the perks page from the dashboard, just as they open the other benefits.

The constructor of DXBenefitsSectionViewModelBase wires commands for two benefits. The guest pass opens the member's guests, and refer a friend pushes a page whose BindingContext is a DXReferFriendViewModel created through ActivatorUtilities with the "benefits" source. Nothing backs a perks entry, so I need an OpenPerksCommand. It is probably declared in the other half of the partial class alongside the existing commands, and the view has to bind it, which still needs a look.

The perks page builds its own PerksViewModel, which resolves its services from DependencyContainer and loads categories and perks in Initialize. So unlike refer a friend, I don't pass a BindingContext or a source. I push a new Perks.Views.Landing.PerksPage onto Shell.Current.Navigation inside an AsyncCommand, the same way the other entries navigate. I'll update the constructor's summary to mention perks. A test should check that running the command pushes a PerksPage.